The pastoral block parameter report code is hard to read because a local is called `type1`. That name says nothing about what it holds. In two places the block's underlying definition is cast to `PastoralBlockType` and stored under that name. It is then used for clover, utilisation and N content, the monthly pasture quality section, the pasture block type and the "Cultivated in last 5 years" item. Please give that local a name that says it is the pastoral block type. The report's output must not change: the same items, sections and conditions.

The report-building code for pastoral blocks holds the casts `Block.Block as PastoralBlockType` and `block.Block as PastoralBlockType` in a local named `type1` in two methods. In the first, that local feeds the clover check: the flag is true when `CloverLevel` is not Medium, or when pasture utilisation or N concentration is above 0.0. It also gives the utilisation and N content values passed through `ZeroOrMore`, and it drives the separate "Pasture quality" section built from `AdvPastureQuality.ListOfMonths` when that list is not empty. In `AddSectionBlockDetails` it supplies `PastureBlockType` and `PastureCultivated`. The code works. The trouble is only that `type1` gives no hint that it holds the pastoral type rather than the block itself, and the block sits right next to it as `block`.

I'm renaming it to `pastoralType` in both methods. The name matches the type it is cast to, and it reads clearly beside `block` and `Block`. I considered doing more, such as pulling the cast into a shared helper or property, since the same cast appears twice. That changes structure, though, and widens what a reviewer has to check. Keeping this to a rename keeps it behaviour-neutral.

Edge cases are only about not disturbing anything. The `as` cast stays as it is, so a null result behaves exactly as before. That includes the unguarded dereferences, which I'm leaving untouched here. The flag logic, its comparisons against 0.0 and the Medium check keep the same operands. I need to make sure I catch every use of `type1` in both methods. A missed one would fail to compile rather than silently change behaviour, so the compiler backs this up. The second method casts `block.Block` while the first casts `Block.Block`, and I'm keeping each source as it is.

Nothing else in this file needs to change. A similar naming cleanup goes with it in the fertiliser code, where a local called `cost` actually holds a product weight (nutrient value divided by the nutrient fraction) and becomes `weight`. That is the same kind of fix, so the two belong together. It's probably worth a quick search for other `type1` locals around the block object model, but I won't widen this change unless they are in the same code path.

For tests, the aim is to show the report is unchanged. I'd want to check three things. First, a default Medium-clover block with zero utilisation and N content produces no clover rows. Second, a block with a non-Medium clover level or a positive utilisation produces the clover rows, with negatives shown through `ZeroOrMore`. Third, a block with monthly quality entries gets a "Pasture quality" section with one item per month. The details section should still list pasture block type and cultivated status. A comparison of report output before and after would pin this down most directly.